The attributes class that lays out and draws the zone components' parameter rows is hard to read. The zone interface it calls has methods named for something else: one called "get component" returns the list of parameter rows, and one called "create copy" yields the parameters that link the two ends of a zone. The lock-state flag passed to inline widgets is called "dark theme". The row height is a literal 20 repeated throughout the layout code. Names should say what each thing does, and the row height should live in one place, with no visible change on the canvas.

Right now `Layout` fills `paramRows` by calling `ZoneOwner.GetComponent()` and then iterates `ZoneOwner.CreateCopy()` to place the link parameters on the left or right edge. Each element of that sequence is a tuple of a parameter and a side flag. Neither name matches what the call returns. The row loop sizes every row, input slot and output slot with a hard-coded `20f` and advances `y` by the same literal. The nickname width and the black name capsule both cast `base.Owner` to `IGH_InstanceDescription` just to read `NickName`. In `Render`, the value read from `base.Owner.Locked` goes into a local named `darkTheme` and is passed as a `darkTheme` argument to the virtual `RenderContent`. That misleads anyone writing an inline widget into thinking it reacts to a colour scheme rather than to the component being locked.

The cause is naming, not logic. I want the interface members on `IZoneParams` to read as `GetParamRows` and `GetLinkParams`. The rows come from the zone, and the second method yields the params that connect the pair. I'm renaming at the interface rather than wrapping the old names with helpers in this class, because the misleading names also leak into the components that implement them. A local alias would leave two vocabularies in the codebase. The sibling interface `IZoneComponent` has the same problem with `CreateCopy`, `GetSelectedIndex` and `GetCapacity`, so it gets clearer names at the same time.

For the row height I'll use `DrawingHelpers.RowHeight` in all five places. I still need to check whether that member exists. If it doesn't, I add it next to `MinimumWidth` with the value 20 so the layout stays pixel-identical. Only the row height becomes shared: the 8-pixel inline-widget slot, the 56 and 40 padding values and `half` stay as they are. For the nickname I'll read `Owner.NickName` directly. I still need to confirm that `Owner` here resolves to a type that exposes `NickName` without the cast. That is probably true, since `IGH_Component` derives from the instance-description interface. The `base.Owner` uses elsewhere stay as they are for now.

The `darkTheme` to `locked` rename covers the local in `Render`, the call to `RenderContent`, and the virtual signature. Overrides elsewhere, like the iteration slider's `RenderContent` that feeds the flag into `DrawingHelpers.FadeColor`, should rename their parameter too. C# won't force that, but leaving it would keep the confusion alive. Nothing passes this argument by name as far as I expect, but a search is cheap.

Other places must change with this. Every implementer of `IZoneParams` needs its explicit implementations renamed. The loop output component implements `IZoneParams.GetComponent` and `IZoneParams.CreateCopy` explicitly, so the compiler will catch any I miss. The loop components' own unrelated internal methods with the same misleading names should also be renamed so the names don't collide conceptually. Examples are `GetComponent` returning last payloads, `CreateCopy` returning the resolved iteration count, `GetSelectedIndex` returning the current iteration and `GetCapacity` returning whether data is pending. Backing fields in those components should be renamed to match. Icon getters and the component GUID name should be checked too, without changing the GUID value, since that would break saved documents.

A test should pin the behaviour, not the names. Laying out a component with a mix of rows should give row bounds of height 20, consecutive tops 20 apart, and input and output slots split at `half` when both exist. The width should grow to fit a long nickname or label. Link params should land on the side their flag says. Rendering a locked component should still pass true through to `RenderContent`, so widgets fade the same way as before.